When a recording finishes flushing in the studio, the recorder object currently also fires a recording notification for the selected solution. That notification should no longer be triggered from the recorder when a flush completes. Recording, duration display and transport controls should keep working as they do now.

Right now the transport setup adds a RecordingNotifCaller to the recorder's GameObject and gives it the selected solution through a SolutionReference. It also adds a StudioEventListenerRecording that listens to onFlush and forwards the event to RecordingNotifCaller.OnFlush. So every flush causes a notification. I want that to stop, so the cleanest fix is to remove the whole chain: the notifier component, its solution reference and the flush listener. Keeping the listener and only detaching its callback would leave a component that does nothing, and so would keeping the notifier without a listener. The record button, the duration text and the Play and Pause transports do not depend on these pieces, so they stay as they are.

Other code may still reference onFlush, selectedSolution or RecordingNotifCaller, so those need a check. If nothing else uses them, they could probably be cleaned up too. A test should confirm that the recorder object has no RecordingNotifCaller or flush listener after setup, and that raising onFlush no longer produces a notification.